The shared extension helpers give no short way to get an enum member's number, for example to index a list laid out in enum order. They also cannot ask whether a single enum member carries a given attribute. Newer UI and battle code needs both. The file also carries leftover usings for DOTween paths, I2 localization and UIElements that should go.

The static Extension class today has only the ParamConfigAttributes Contains check for enum-like data. Callers that want an enum's integer value must cast or call Convert themselves. Reading an attribute off an enum member takes reflection each time. Because these helpers live on System.Enum, I use Convert.ToInt32 rather than a cast, since a boxed Enum cannot be cast to int directly. For the attribute check I look up the field by value.ToString() and test IsDefined with inherit false.

The edge case is a flags combination or an undefined value. ToString then gives a comma list or a number, GetField returns null, and the helper should return false rather than throw. Tests should pin that down, along with a plain member with and without the attribute. I am also dropping the unused DG.Tweening PathCore, I2.Loc and UIElements usings. I should still check that nothing in this file depends on them.